Several public names in the player-prefs helper and related code are misspelled: the mission-value getter and setter say "Vlue", the sound-effect flag says "Soun", and CharacterItem has "Misson" and "inedex". These typos leak into every caller and test and make the API awkward to search and read. They should be spelled correctly everywhere, with behaviour and stored preference keys left unchanged.

Right now PlayerPrefsManager exposes GetTargetMissionVlue, SetTargetMissionVlue and IsSounEffectOn. They are backed by the correctly spelled keys "TargetMissionValue" and "SoundEffectOn", so only the C# identifiers are wrong. I am renaming the members rather than adding correctly spelled aliases next to the old ones, because aliases would leave two names for the same thing. Since only the identifiers change and the key strings stay as they are, saved player data is untouched. The cost is that every call site has to move at once. That means MissionManager.SaveMissionValue, the CharacterItem field and its doc comment, SoundManager's init and ChangeSoundEffectState, the console demo in Program, and the tests. There are probably other callers in files I haven't opened yet, so I need to search the whole project for "Vlue", "Soun" and "Misson" before I'm done.

The private CurMissonValue and the delegate parameter name are internal to CharacterItem, so they are free to fix. In these tests, the job is only to switch to the new names. CharacterItemTests should still pin the existing behaviour: "3/10" with the lock at 3 of 10, "10" once complete, and a mission value of 11 after the unlock click. SoundTests should keep checking that the sound-effect flag ends up false. The compiler will flag any call site I miss.